The generated Tendering views and controllers import many namespaces they no longer use. The unused imports clutter the headers, cause IDE and analyzer warnings, and create needless dependencies on other libraries. I want these files to keep only the `using` directives they actually need, with no change in behavior.

This generated view file sits in `AlneDex.ContractsManagement.Mvc.Tendering.Views.Generated`. Its header still imports `CommonBusiness.Mvc.Util`, `ActiveElements.ActiveElementsLib`, `ViewElements.Commands`, and the `Mvc.Common.Models` and `Mvc.Common.ActiveElements` namespaces. As far as I can tell, nothing in the file refers to them. They are probably left over from template output that once needed them. The same holds for the sibling view, the generated controllers and the other tendering files. I'm cleaning all of these in one pass instead of file by file.

I'm not suppressing the warnings or editing the generator here. I'm only dropping directives, so the compiler will tell me if one was really needed. That makes the build the check. I still need to look for extension methods or attribute types whose namespace looks unused but actually resolves a call, because removing those can change overload resolution quietly. The test is a clean build of the Tendering MVC project with no new errors, and the views should render the same as before.